Building the vehicle world item list throws a NullReferenceException whenever the lock badge or the price badge cannot be obtained. The whole list then fails to build. A missing badge should instead leave an empty slot for that index so the rest of the list still builds.

In the loop that fills _itemInfoList, each entry gets either a lock badge from GetLock() (type 0) or a price badge from GetPrice() (type taken from lockInfo). The code then reads info.gameObject.transform right away. If either getter returns null, probably because the pool or prefab is not available, that access throws and the list stays half built. For the price badge it would throw before the GetChild(1) text lookup is ever reached.

I want to check for null right after each getter. When the check fails, I add null to _itemInfoList and continue. Adding null rather than skipping keeps the list aligned index for index with _infoProxy.itemInfoList, which later code probably relies on. Skipping the entry would shift every index after it. The downside is that consumers of _itemInfoList now have to handle null entries, and I still need to look at where the list is read. A test should make GetPrice or GetLock return null for one index and check that the list length still matches and that this slot is null.